Remote weapon commands such as "swiftCommandChangeWeapon RPG" go wrong when a level gives the player only some weapons. The command picks a fixed slot of the full weapon list and uses it as a position in the player's current loadout, so the wrong weapon can come up or the switch can fail. A remote switch should select the named weapon only if the loadout holds it, and should do nothing otherwise. After a remote switch, the cycling key should continue from the weapon that was selected.

swiftCommandChangeWeapon maps a weapon name to a fixed slot (0 knife, 1 Blaser ... 8 STW-25). It passes that slot, together with the current place (the first active weapon, or 0), to BBSwitchWeapons. BBSwitchWeapons indexes allWeapons with both values. That only works when allWeapons is the full unfiltered list in that order. When a level filters the loadout, for example to knife and Deagle, slot 8 is out of range and slot 1 points at some other weapon. There is a second problem: `index`, which the cycling keys use, is never updated. The next key press therefore starts from a stale position.

I don't want to change the slot numbering in swiftCommandChangeWeapon, because the remote side depends on those fixed slots. Instead, BBSwitchWeapons takes the weapon at that slot in allWeaponsDefault and looks it up in allWeapons with IndexOf. If it returns -1, I exit with yield break before touching canSwitch, so no weapon is deactivated and switching is not left blocked. Otherwise I set `index` to the found position. activeWeaponIDX stays a place in the current list. The doc comments need updating to describe this. A test should cover a level whose loadout is knife and Deagle. It should send RPG and check that nothing switches. It should then send Deagle and check that "Desert Eagle" is shown. Finally, it should press changeWep and check that the knife follows.